OpenOccurrenceItem builds its lookup query by pasting the recurrence ID and a formatted timestamp literal into the SQL text. It should pass both values as query parameters, like other data access, so the date match does not depend on literal formatting.

Right now OpenOccurrenceItem interpolates ID and BusinessProperty.GetTimeStamp(date.Date) straight into the SQL and runs it through Portal.GetTable. Whether the occurrence is found then depends on that literal being rendered in a form the server reads the same way. Each distinct date also yields a different statement text. I'd rather let the driver carry a real date value. Portal.GetTable probably only accepts a finished SQL string, so I'll use Portal.CreateDBScript. I add a named select "task" with @1 and @2 bound to ID and date.Date, execute it, and take the table. The script goes in a using block so it is disposed. The row-to-ItemUniqueId projection and the IsEmpty check stay as they are.

Edge cases: date.Date still drops the time part, and the SQL keeps CAST(Activity_DateStart AS date), so matching stays by calendar day. When no row matches, FirstOrDefault yields an empty id and the method returns null. A test should open an occurrence using a date that has a time component and get the right item back. It should also check that a date with no occurrence returns null.